In the Android carousel layout, a single tap on an item can fire the item-tapped event several times. This happens once a view has been prepared more than once, for example after paging back and forth. Each tap should raise the event exactly once. Otherwise handlers such as navigation run repeatedly.

When the renderer prepares an item view, it sets formsView.Parent to Element. It then always adds a new TapGestureRecognizer whose Command calls ViewTapped, which forwards the BindingContext to Element.FireItemTapped. Nothing ever removes the old recognizer. If the same Forms view goes through this code again, which likely happens when the pager instantiates an item it has seen before, the recognizers pile up and one tap fires FireItemTapped once per recognizer.

I don't want to clear all of formsView.GestureRecognizers, because the item template may add its own recognizers, including taps. So I'll mark ours with a small private Command subclass, ItemTapCommand. Before adding a new recognizer I remove only the existing TapGestureRecognizers whose Command is that type. I copy the matches with ToList first so the collection isn't changed while I loop over it. A test should prepare the same view twice and check that one tap gives exactly one ItemTapped, with any user-added tap recognizers left in place.